When a queue is converted or externalized, the exported copy does not get its status reset, and the device name and externalized date are not recorded in it. The source queue is changed in place instead: it is forced enabled and unpaused, and it gains those asset entries. The exported copy should carry the reset status and the asset information, and the source queue should be left as it was.

The method builds a clone of the queue node, strips checkout, security and events from it, and records original-queue-type by reading the source node. The status reset is another matter. Setting enabled and paused, removing disabled-reason and setting disabled-date all act on node rather than clone. So do the assets/device-name and assets/externalized-date entries. As a result the source queue is mutated while the clone keeps its old disabled state and has no assets. The fix is to direct those writes at clone, which is what the surrounding clone.RemoveNodeIfFound calls and the original-queue-type comment already imply.

The prn-shared lookup also looks wrong to me. It uses GetAttribute. Since queue-type is read with GetTag, prn-shared is probably a child element too, so GetAttribute would return nothing and the device name would never be saved. I'll switch it to node.GetTag, still reading from the source. Whether GetTag without a default returns null or empty needs a look, but IsNullOrEmpty covers both.

A test should convert a disabled, paused queue with prn-shared set. It should check that the clone is enabled and unpaused with no disabled-reason and has both asset entries, and that the source node is unchanged.